The mouse-down handler that starts dragging the borderless form stores the grab offset in locals named `num` and `num1`. The names don't say what these values mean, so the drag arithmetic is harder to follow. Give them names that say they are the X and Y offsets, with no change in behaviour.

On any button press, the handler resets `formPoint` to an empty Point. On a left press it computes `-e.X - SystemInformation.FrameBorderSize.Width` and `-e.Y - SystemInformation.FrameBorderSize.Height`, stores them in `num` and `num1`, builds `formPoint` from them and sets `formMove`. The comment above this code already explains them as an offset that the move handler only has to add to the screen position. The variable names should match that explanation. I'll rename them to `offsetX` and `offsetY`.

I could instead inline the two expressions into the Point constructor. Keeping named locals reads closer to the worked example in the comment, so I'll keep them. The values, the reset on any button press and the `formMove` assignment all stay exactly as they are. A test, if any, should pin down the comment's own example: a left press at (40, 10) with a 4 × 4 frame border gives an offset of (-44, -14).